Two problems in the desktop window. First, two file-drag requests that arrive close together can both start a drag loop, when only one should run and the second should fail with a clear error. Second, a close request that comes after shutdown has finished can run the shutdown sequence a second time instead of simply letting the window close.

The drag request checks `dragging` before awaiting the service and only then posts the drag work through `BeginInvoke`. A second request can pass that early check while the first is still awaiting. Both delegates then run on the UI thread, and each sets `dragging = true` and starts a drag. The fix is to check `dragging` again inside the delegate. Because the delegate runs on the UI thread, that check cannot race. When it fails I complete `completion` with an InvalidOperationException carrying the same German message style, so the caller gets an error instead of a promise that never resolves. A test should fire two overlapping requests and expect exactly one drag and one faulted task.

In the closing handler, apart from the early return for a Windows shutdown, only `closing` stops a new Shutdown. Once shutdown finishes and sets `allowClose`, a later FormClosing probably arrives after `closing` has already been reset, which would start Shutdown again. If I also return early when `allowClose` is set, that close goes straight through. The existing `if (!allowClose) e.Cancel = true` still cancels the close while shutdown is running. A test should close again after shutdown and check that Shutdown runs only once.